The COM interop interfaces for the report engine carry their type-library attributes as bare numbers such as 4112, 0x1010, (short) 4112 and InterfaceType(2). Readers cannot tell what these values mean. Expressing them by name makes the declarations readable and consistent, and the compiled metadata must stay exactly the same.

ICRViews, like its sibling interfaces, declares TypeLibType((short) 4112). Others use 0x1010 or an unsuffixed 4112, and some use InterfaceType(2). They all mean the same thing: 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10), and 2 is InterfaceIsIDispatch. The mixed spellings hide the fact that these are identical hidden dispatch interfaces. I am switching to the TypeLibTypeFlags and ComInterfaceType enum overloads rather than adding a shared constant, because the framework already names these bits. ICRApplication's TypeLibFunc 0x40 becomes TypeLibFuncFlags.FHidden, and its doc comment needs updating to match.

The resulting attribute values must be bit-for-bit the same. Nothing else should move: Guids, DispIds and member order are left as they are. A test should reflect over each interface and check that TypeLibTypeAttribute.Value is still 0x1010 and InterfaceTypeAttribute.Value is still InterfaceIsIDispatch. The remaining files still need a look for any leftover numeric forms.